The Configurator no longer builds against the current Pellarex.EstroAF framework. The framework's navigator and UI-command contracts have changed, and enum members and helpers were renamed. This file is one of the call sites that broke. The navigator control should compile and behave as before: the update-extensions, update-DB-structure and create flows should still open, and the file dialog should still be parented to its window.

UCNavigator implements INavigator. It opens its three flows, "UpdateExtensions", "UpdateDBStructure" and "CreateZalnoLio", by calling mNavigatorManager.ShowItem with just a name and a token. It also gets its parent window through a FindBaseContainer extension on itself. As far as I can tell from the build, the updated framework wants ShowItem to receive an ItemAction and one more argument. The extension form of FindBaseContainer also seems to be gone, and the static WpfUtility.FindBaseContainer is what remains. The navigator also has to take part in the UI-command routing, so it should implement IUICommandReceiver next to INavigator. I still need to check which members that interface requires and whether anything else in this class has to satisfy them.

I'll pass ItemAction.None and null in all three calls so the behaviour stays the same. Nothing calls for a specific action, and I would rather not guess at one. The window lookup keeps the same shape: the result is cast to Window and handed to ShowDialog. Other files in the project need matching renames, such as CardEntityState.None and Added and DataType.Int. Those are mechanical changes, but some mappings change meaning, so each one still needs a look. A test should check that each flow still shows the right item and closes the parent window when it finishes, and that the file dialog opens parented to the host window.